The resident tray app has a context-menu entry, "JalleLioを起動(&E)", that is supposed to start the launcher and bring up its login window. Nothing in the test suite checks this. If the menu item stopped launching anything, or launched the program twice, nobody would notice until a user tried it. We want a test that clicks that entry the way a user would. It should confirm that exactly one launcher process starts and that a window titled "JalleLio ログイン" actually appears.

The tray tests already obtain the resident app and reach into its private fields through Get, so I can take the NotifyIcon from "icon" and pick the menu item by its text. Then I call PerformClick on it, which is closer to what a user does than calling the handler directly. The launcher runs under mono, so there is no process name I can rely on. Instead I scan /proc for numeric entries whose cmdline contains SYVOTRO_M_LAUNCHER.exe. I swallow IOException because processes come and go during the scan. Taking a snapshot before the click and subtracting it afterwards means a launcher already left over from another test is not counted.

The login window appears asynchronously, so I poll: up to 60 rounds with a 500 ms sleep. On each round I refresh the new launcher PIDs and list window titles with xdotool, reading its output as UTF-8 so the Japanese title compares correctly. I kill the started processes before asserting, so a failure does not leave a stray launcher behind. The test should pin down two things: Assert.Single on the new PIDs, which catches both zero launches and duplicate launches, and that "JalleLio ログイン" is among the window names. This depends on xdotool and an X display being available in the test environment, and that still needs checking.